The remote-login test creates an event titled "M3 event" and later checks for it by that title. "M3" looks like a milestone or phone-number tag and means nothing to someone reading the test. The title should say what the event is for, so the test reads plainly.

The login test logs in a new admin with "pw4" and creates an event. It then switches to a fresh local store and logs back in. First it tries an empty password and expects the "请输入用户名和密码" message box. Then it logs in with "pw4", waits for panelEvents, and asserts that CLEvent.Find for the current UserId contains an event with that title. The title "M3 event" is unclear. It reads like one of the M1/M2/M3 phone-number constants in the reply tests, which I am renaming to Mobile1–Mobile3 at the same time. So I am naming this event "Remote event", because the point of the test is that it is fetched from the server after a remote login.

The title is used in two places, NewEvent and the Assert.Contains predicate. Both must change together, or the assertion fails. Nothing else in the test depends on the string. The check itself stays the same: the event is found by UserId and title after a remote login.